Three problems show up around scheduled tasks in the application shell. An Activate command only brings the window forward when the window is already active. It should always do so. A task's execution time limit drops part of its duration: 2 h 30 min is treated as 2 hours, and days are ignored entirely. The limit should reflect the whole configured duration. Running a time-limited task more than once also leaves earlier limit timers alive and subscribed, so stale timers can fire. Each run should have exactly one live limit timer.

Right now the handler stores the parser result in parserResult and calls BringWindowToFront only when IsActivateCommand(result) is true and IsActive is also true. That defeats the point of Activate, because a window that is in the background or not focused never comes forward. I'm dropping the IsActive condition so Activate always brings the window forward, and I'm rewriting the comment to match. Every other command still falls through to the schedule check.

GetTimeLimitMilliseconds reads TimeSpan.Hours and TimeSpan.Minutes as components, and hours take precedence. So 2 h 30 min becomes 7,200,000 ms instead of 9,000,000, and Days is never looked at, which means a limit of a day or more loses its days. The component approach is wrong at its root, so I'm not going to patch it by adding minutes and days. I'll return timeLimit.TotalMilliseconds instead. That value is already a double, which matches the return type and the Timer constructor. A zero duration still returns 0, and System.Timers.Timer rejects an interval that isn't greater than zero. I'm keeping the comment about that. Whether the caller guards against a zero limit still needs a look.

When Trigger.EnableExecutionTimeLimit is set, the code assigns a new Timer to TimeLimitTimer without touching the old one. The old timer keeps running, stays subscribed to OnTimeLimitElapsed, and is never disposed. Before creating the new timer, I'll stop the existing one, unsubscribe its handler, and dispose it.

Tests should check three things. 2 h 30 min yields 9,000,000 ms, and 45 min yields 2,700,000 ms. Activate brings the window forward even when IsActive is false. Scheduling twice leaves only one live timer, and the first timer never fires OnTimeLimitElapsed.